In the legacy text overlay deserializer, every per-shape conversion method ends by calling the shared property-copying helper with its source element explicitly cast to GraphicsElement. Each source is already a graphics element, so the casts add noise and likely trigger redundant-cast warnings from analyzers. They can also hide a type mismatch if a source type ever changes. I want these calls cleaned up so that the argument is passed as is, with behaviour unchanged. The method converting image elements, the one converting text runs, and the arrow, stroke-based and line converters should read consistently.

Each conversion method in LegacyTextOverlayDeserializer first copies its shape-specific data. Examples are ImagePath from ImageData.ImageDataFileName, FontSize averaged from RunFontSize, FamilyName from ElementFontName, ArrowDirection from ArrowElementType, DashType from ElementStrokeType, and BeginArrowShape and EndArrowShape from BeginArrowType and EndArrowType. It then calls CopyProps((GraphicsElement)from, (ITextOverlayShapeConfiguration)to) and returns to. The cast on from is an upcast. The source types probably all derive from GraphicsElement, so it does nothing at runtime and only exists in the source.

My plan is to drop the (GraphicsElement) cast and pass from directly. I keep the (ITextOverlayShapeConfiguration) cast on to. That second cast may matter more. If CopyProps has overloads, or if the destination type implements the interface explicitly, the cast is what picks the intended overload. I don't have enough certainty to remove it, and the request is only about the redundant source cast.

The risk is overload resolution. If a CopyProps overload exists that takes a more derived source type, such as a specific element subclass, removing the cast would silently send the call there. That would change which properties get copied. Before editing I need to check every CopyProps overload in the class. The change is only correct if the sole applicable overload takes GraphicsElement for the first parameter. I also need to confirm each from type actually derives from GraphicsElement. If any of them only converts explicitly, the uncast call would fail to compile. Either outcome would show up at build time or on inspection, not at runtime. No other files should need changes.

Since this is meant to change nothing, the tests should check that output is unchanged. For each shape kind, deserialize a legacy element and check that the common properties set by CopyProps come through as before, alongside the shape-specific ones. Good shape-specific checks are the image path, the font size and family, arrow direction, dash type and line arrow shapes. A round-trip comparison against outputs from the current code would catch any accidental switch of overload.